The report-movements form writes the current report name into the sidebar header using its own literal control and property names ("Reporte" and "Tag"). Each report form uses different literals, so the title may not show or update on some forms. All report forms should find the header title and set it the same way, both on load and when the profile switches reports.

Right now `frm_rMovimientos` sets the header panel height to 65 and calls `BuildSidebarPanel`. It then calls `SetPanelValue` with `Controls.Item("Reporte")` and the property key "Tag", passing `Perfil.NombreReporte`. `Perfil_CambiarReporte` repeats the same call when `Asig` is false. Every other report form does this with a different name pair: "lblTitulo"/"txt_NombreArchivo", "rtvNombre"/"rtvTexto", "ocxClientes"/"ConfiguraciónSelección", module constants, and so on. Those pairs cannot all match what `BuildSidebarPanel` creates, so the title line probably fails to resolve on some forms. The forms should all use one shared key pair. `StringTable.GetString(-943674371)` gives the control name and `StringTable.GetString(-943628425)` gives the value key. I will not hard-code any literal in this file.

Adding another local constant would just spread the inconsistency further. Pulling both keys from the shared string table keeps this form matched to the sidebar builder and to the sibling forms. Those forms get the same call through `StringTable` or `StringDecoder`. Both call sites here need it: the one in `Cargar` and the one in `Perfil_CambiarReporte`. The comment in `Cargar` should describe the title line rather than a "Reporte" item. It still matters that `Perfil` exists only after `CargarControles`, so the ordering stays. A test should open the form and check that the header shows `Perfil.NombreReporte`. It should also change reports through the profile and confirm the header updates, including when the name is empty.